After a sign-in fails for a reason other than an outdated Google Play Services, such as the player cancelling, a later "Update Google Play Services" alert opens the market page more than once when "Update Now" is tapped. It should open exactly once.

In the authentication-failed handler of IntroductionUI, SignInHandler subscribes to EtceteraAndroidManager.alertButtonClickedEvent before the error is checked, for every failure. The alert only shows when the error contains SERVICE_VERSION_UPDATE_REQUIRED. Per the comment, SignInHandler removes itself only after a click. So when a cancelled sign-in shows no alert, the handler stays subscribed with nothing to click. If a later Intro then gets the update-required error, a second handler joins the first, and one tap on "Update Now" probably runs both and opens the market URL twice.

I'll move the subscription inside the SERVICE_VERSION_UPDATE_REQUIRED branch, next to showAlert, so each subscription always matches an alert that can remove it. Leaving SignInHandler to unsubscribe itself is not enough, because it never runs without a click. The test should first run an Intro with SIGN_IN_CANCELLED and assert that no alert appears. Then it switches to the update-required error, answers the alert, and asserts that Application.openedURLs holds the market URL exactly once, not just that it contains it.